A card whose guest is deleted, or a guest whose card is deleted, still goes to the external system as an active, non-deleted card. Only when both are deleted is it flagged. Either deletion alone should mark the card deleted and inactive, so a removed card or guest can no longer be used.

Right now the converter builds a CardDataExternal from the card track, the trimmed "LastName Name" owner string, and two flags for deleted and inactive. Both flags come from guest.IsDeleted && card.IsDeleted, written in a different order for each but with the same meaning. So a deleted guest with a live card, or a deleted card with a live guest, is reported as fully usable. That is the bug. Removing either side should make the card unusable externally. The comment above says the same wrong thing and needs rewording.

The fix is to change both conjunctions to disjunctions, giving guest.IsDeleted || card.IsDeleted. I keep the two flags driven by the same condition so they never disagree. The expired and blocked arguments stay false and the block reason stays null. Tests should cover all four combinations of deleted flags and check that only the neither-deleted case comes out active and not deleted.